Icon elements in the dynamic UI show nothing today. The icon model never exposes its entry's sprite or font-style option, and it never finds its prefab. Tab-bound elements also ignore the current page and stay visible on every tab. Icons should show their data, be able to use a theme sprite chosen on the prefab, and appear only on their own tab.

DynamicIconModel declares Icon and OptionalValue as get-only auto-properties that nothing assigns, so they stay null. GetPrefab always returns null, so the view can't be built. In the tab controller, both Configure and ApplyTabSelection are empty, so visibility never follows Model.CurrentPage. I'll turn Icon and OptionalValue into pass-throughs to Element, null-conditional so that an unbound model yields null. This matches how the foldout model now reads from its Element, and it avoids copying state that would go stale. GetPrefab will look the type up in DynamicUIConfig.Instance, guarding against a missing config, as the selectable model's CreateDescriptor does.

Some icons need to take a UGC category's button or header background from the theme. For that I'll add a serialized type on the prefab, with Default as the fallback. Whatever applies the theme probably still needs to honor it. ApplyTabSelection will call SetVisible with the result of comparing Model.CurrentPage and thisTab through Equals, with a null model meaning hidden. Configure will call it, so every refresh re-evaluates visibility. Tests should pin that an element is hidden with no model or on another tab and visible on its own tab, and that Icon returns null with no Element.